Several nested loops name their inner loop variable `item2`. In the door-authorization paths this makes it hard to tell which value is the door record and which is the person, and `item` and `item2` are easy to swap by mistake. The inner variables should get names that say what they hold, with behaviour left exactly as it is, so that reviewers can follow these loops.

In this file, an outer `CommFunction.AsynForeachList<Personnel>` walk nests an inner walk over `doorInfoList`. The inner delegate receives a `DoorInfoRecord` called `item2`. That value is used twice: to look up the device node via `DeviceTreeHelper.Single.GetNode(item2.DeviceGuid)`, and as the first argument to `CreateCardAuthorize(item2, item, paramsInfo)`. That call takes the door first and the person second. With two generic names side by side, a swapped argument is easy to miss, so I'm renaming `item2` to `door`.

The rename stays inside the anonymous delegate. `door` doesn't collide with any visible outer local (`item`, `nextAction`, `personnelRecord`, `tmpInfo`, `paramsInfo`). I'll still check the full method for an existing `door` in an enclosing scope, because C# rejects a lambda parameter that shadows a local.

Nothing else changes. The `IsStop` early return, the `MJNetDevice` filter, the `Cmd0xF3960014` call with `m_AuthorizeInfoList[0]`, and the callback flow all stay as they are. The same naming issue shows up in sibling files and gets handled there too: the personnel/door walk, the `CardAuthorize` delete walk, and the device-tree loops over type nodes and service IDs. I'm leaving the outer `item` alone to keep the change small. No new test is needed, but the project must compile, and existing authorization runs should produce the same commands in the same order.